The teardown of the EBook open tests does more than undo what the tests set up. It closes a second annotation service and clears event handlers on the menu, note and paint manager singletons by reflection. Teardown should only undo the test's own setup, without reaching into those managers' internals.

Today the teardown closes AnnoService<EAnnotationData>, clears its DbFile and clears the scene packages. It then also closes AnnotationService.AnnoService<annotation.EAnnotationData>. Finally, it walks every instance field of MenuMgr, NoteMgr and PaintMgr, public and non-public, and nulls each one whose type is a Delegate. That sweep is blunt. It wipes every subscriber, including ones the book's EAnnoMain never added, and it ties the tests to the managers' private layout. It also puts the whole suite into a state the program never reaches, since in the program one EAnnoMain lives for good. I would rather drop this block than narrow it to specific events, because any narrower version still depends on internals.

Once it is gone, the teardown only closes the first service, resets DbFile, clears the scenes and deletes mFolder. I still need to check what happens when several tests each open a book. The EAnnoMain of each book may bind the managers' events again in its Start, so handlers could pile up or fire twice. It may also reopen a service that is still open. A test should open two books in a row and check that one annotation action triggers its handler exactly once and that the service opens cleanly.